The export and print handlers each rebuild the same two order lists inline. One is the query for checked forms, which also appears in the target-forms logic. The other is the cast over FormListView items that produces the current page. If either rule changes, several copies have to be edited, and they can drift apart. Each of these lists should be defined in one place, with export and print behaving exactly as they do today.

Right now FormExportButton_Click and PrintCheckedButton_Click each call database.GetTable("form").FindAll<AllegroOrder>("checked <> 0") directly. GetTargetForms repeats the same query. FormExportPageMenuItem_Click and PrintPageButton_Click both repeat the FormListView.Items cast-and-select into a List<AllegroOrder>. This is the same cleanup I'm already doing for the Allegro paging loops, which are going behind a shared per-account page walker. Here the duplication is just these two list sources. I'll add two private helpers, GetCheckedForms and GetPageForms, next to GetTargetForms, and have all the callers use them.

I'm keeping SelectForms(0, -1) for the "found"/"all" paths as it is, because it already has a single name. I'm also not folding GetTargetForms into the checked-forms helper. Its fallback to SelectedForm when nothing is checked is different behaviour from "checked on every page".

GetTargetForms adds to the returned list, so GetCheckedForms has to keep returning a fresh list on every call, not a cached one. A test should confirm that:
- export and print of checked forms cover the same rows as before;
- the page variants yield the Tag of every visible item in order;
- GetTargetForms still falls back to the selected order when nothing is marked.